CabiCon controls cannot take a transparent background colour. Setting BackColor to Color.Transparent fails, so they cannot sit over a skinned or image background the way the new rotary Knob can. Both constructors should let the control accept a transparent BackColor.

CabiCon has two constructors, a parameterless one and one that takes an IContainer. Both set UserPaint, DoubleBuffer and AllPaintingInWmPaint, and nothing else. WinForms rejects a BackColor with alpha below full, such as Color.Transparent, unless the control has declared SupportsTransparentBackColor. So trying to blend a CabiCon into a background raises an error at design time or run time. The new Knob already sets this style next to UserPaint and DoubleBuffer, and CabiCon should behave the same way.

The fix is one SetStyle call in each constructor, placed after the existing ones. Both constructors need it, because the container constructor is probably the one the designer uses. Transparency here only means the parent paints behind the control, and double buffering still applies. Whether the OnPaint code in this file clears the background with BackColor still needs a look. A test should assign Color.Transparent through either constructor and expect no exception.